The check for whether a value can be converted from a string depends on a "simple type" test that this extensions file does not define. Other code also needs to tell nullable types apart and to tell real values from null or blank ones. Those helpers should be available here.

Today the conversion check unwraps a Nullable, then accepts the type if it is "simple" or if its TypeDescriptor converter can convert from string. The "simple" test it calls has to exist. I want it defined next to the check, with an explicit meaning: primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid. Several of these are not CLR primitives, so IsPrimitive alone would miss them. I am also adding a nullable test based on Nullable.GetUnderlyingType, and a value-presence test that rejects null and whitespace-only strings. I keep all three internal so they stay off the public surface.

On edge cases, IsSimpleType is false for Nullable<int>, because it does not unwrap. That is why the conversion check unwraps first. IsNullable is false for reference types. The presence test treats zero, false and empty arrays as present. Tests should pin down each of these cases. Callers elsewhere, probably the HTTP helpers, still need a look to confirm they rely on this meaning.